The object details screen still decides what to hide using the old trade-object building type. Building types are being reclassified, so commercial objects must still hide the flat details, building name and finishing sections and keep behaving as before.

Right now the object view checks whether `ViewModel.ObjectBuildingType` equals `BuildingType.TradeObject`. If it does, it sets `obj_view_flat_details`, `obj_view_building_name_ll` and the finishing block to `Gone`. The building-type classification is being reworked across the Android views. The complex screens now test `BuildingType.Commercial` where they used to test `House`, `BuildingType.New` where they used `Apartment`, and `PropertyType.Storage` instead of `Storeroom`. The trade-object category now falls under commercial, so this check has to compare against `BuildingType.Commercial`, and the comment should say commercial too. I could keep `TradeObject` as an alias for the same value, but two names for one category invites checks that drift apart, so I'll use the single new name.

The horizontal layout manager on `finishingRecycler` is still set up before the check, so nothing changes there. Any remaining references to `TradeObject` elsewhere in the project still need a look so they don't break the build or keep the old meaning. A test should confirm that a commercial object hides those three sections and that a `New` object keeps them visible.